Several test classes each carry their own copy of the same helpers. One computes the game's "timeOnSave" clock value, and another reads a label's displayed text. Some copies are inline, and they differ slightly. Tests should share one definition so the clock formula and text lookup cannot drift apart between suites.

In this test class, a private static Now(secondsAgo) builds the seconds-within-the-month value from DateTime.Now. That is Second + Minute*60 + Hour*3600 + Day*86400, the same encoding the other suites inline by hand for "timeOnSave". A private Text(name) returns a UI Text's text and falls back to a TextMesh. Other suites define Text as just Get<Text>(name).text, with no TextMesh fallback. The duplication means that if the save clock encoding changes, every copy has to be found.

I'm moving both into the shared base as protected statics. There, Text uses the fully qualified UnityEngine.UI.Text, which probably avoids a clash with the Text method name. The more general version, the one with the TextMesh fallback, becomes the shared one. Here I just delete the local copies, and the other suites swap their inline formulas for Now(). A test should still confirm that labels backed by a TextMesh read correctly through the shared Text, and that timeOnSave set with Now() gives no offline decay.